The test helper that answers dialogs through xdotool has two gaps. It cannot find windows whose titles contain accented letters, such as "Demo : Annulation" style titles with French words. It also gives the caller no way to know whether the expected window ever appeared. New print-job tests need to answer dialogs with such titles, and they need to fail clearly when a dialog never shows up.

Today WaitWindow passes the title straight into xdotool's search --name pattern, anchored with ^ and $. Answer starts a background Thread that waits for the window and types the input. If WaitWindow returns null, the thread just returns. A caller that joins it cannot tell a missed dialog from an answered one, so a test can carry on and fail later for a confusing reason. I want to return a Task<bool> from Task.Run instead: true after the keys are sent, false when the window never came. Callers then assert on Result, which also waits for the work to finish. The existing credential test has to move from typist.Join() to Assert.True(typist.Result).

For accented titles, xdotool's patterns do not match non-ASCII letters reliably. Rather than try to escape them, I replace every run of characters outside the printable ASCII range (space to tilde) with ".*". The anchors still pin the ASCII parts of the title. Other regex metacharacters in titles are still passed through unescaped, as they are now. A test should check that a title with accents is found and that a missing window makes Result false.